Several battle tests each repeat the same setup: open certain props in the player profile, give each a count, store the profile, and fill the battle's three prop slots, padding unused slots with "None". The copies have drifted. The prop tests' helper puts the prop list into the slots unpadded, while others hand-write three-element arrays. I want one shared way to say "fight with these props, this many of each", so the tests read clearly and agree on how the slots are filled.

Today the stone-men barrier test, the big-boss test, the leave-midway test in the battle control tests, and `FightWith` in the prop tests each build a profile with `Battle.Profile`, loop or repeat `SetPropsIsAvailable` and `SetPropsCounts`, call `StoreAll`, then assign `Game.Data._inGameProps`. The single-prop and two-prop tests write out a three-slot array with "None" fillers by hand. `FightWith` assigns its `props` array as is, so it only fills all three slots when it is passed three props.

I'll add a static helper on `Battle`, beside `Profile`, that takes the preference, a count and the prop names as a params array. It opens each prop with that count, stores once, and sets the slots to the props followed by two "None" entries, cut to three. I pass the preference in rather than the stage, so callers keep choosing the profile level themselves. The prop tests use `stage + 1` and the others use fixed numbers, and composing `Battle.Profile(...)` inline keeps that explicit. I also keep this as a plain call, not something folded into `Game.Fight`, because the boss and barrier tests set props before fighting but many fights use none.

One edge is that padding to three slots changes `FightWith` for any caller passing fewer than three props, and more than three would now be cut off. I should check its callers to confirm this matches what they expect. The concatenation probably needs `System.Linq` in scope in that file, and I'll make sure it is. The existing tests that now go through the helper are the check: the shovel barrier, the boss blowing up with `mangoFall` and `level3`, and the midway exit with `level2` should behave exactly as before.